On Mono, the property form misbehaves after a property with two owners has its second owner selected. Moving to a property with a single owner then leaves the owner list showing the previous property's owners and the % box wrong. Switching properties should show the new property's own owner and percentage, as on .NET.

When the property changes, the code filters Owner_PropertyBindingSource to the new property's ID. On Mono the binding source keeps its old position after the filter. If the earlier property had two owners and the second was current, the position now points past the end of a one-owner list. The % box's binding then can't read a current owner, and the owner list stays on the old property's owners. Resetting Position to 0 before setting the filter keeps the position in range on both runtimes. That is simpler than trying to clamp the position afterwards.

A new owner's link also needs its default % from the bound boxes written on save, as .NET's EndEdit does. So the save path writes the Owner_PropertyBindingSource bindings before the EndEdit calls. The test extends the existing one. It adds a second owner, "Other Owner", saves, and sets Owner_PropertyBindingSource's position to "Pat Owner". Then it moves PropertyBindingSource to Elm Court. It asserts one owner link and 60 in NumericUpDown1.